The decision-type enumeration eTipoDecisao is referenced across the decision and opening rules under many different names, such as Acionar, Remocao, Finalizadora, Decisora, Equipe, TipoSocorro and Solicitar. Several of these appear to stand for the same stored value, so a reader cannot tell from a condition whether it targets a call's first decision or a later one. The opening rule already says the decision taken with the opening must be of type 1. I want every comparison written with a name that plainly says first or second decision, with the validations behaving exactly as they do today.

In this validation, two branches run when the decision carries a CodEquipe. When TipoDecisao equals Acionar, a different team sets semDespacho, unless the decision is Informação on a local incident whose TipoConduta is UnidadeDestino. When TipoDecisao equals Remocao, any decision other than DecisaoDespacho sets it. A separate rule later in the method returns message frmchdecisao.msg.013 for an Acionar decision on a local incident with UnidadeDestino conduct, unless it is an Informação sent to a different team. The names Acionar and Remocao suggest dispatch and removal types. What they really select is the decision's position in the call, so the conditions read as if they test something they do not.

The fix is to compare against the name for what each value means. Acionar becomes Primeira and Remocao becomes Segunda, in line with the opening rule's "tipo 1". I could add two new aliases with clearer names next to the old ones. That would make a crowded enum worse, so every call site moves to the same two names instead. This depends on Acionar sharing Primeira's value and Remocao sharing Segunda's. I need to check that in the enum before relying on it, because this is meant to be a rename, not a change in behaviour.

The null handling stays the same. A Nothing TipoDecisao still makes the comparison Nothing, which If treats as False, so neither branch flags. In the msg.013 rule, a Nothing TipoConduta still does not block. The exemption clauses and EhEquipeDiferente() are left as they are.

The same rename has to reach the other places that compare TipoDecisao: the incident, diagnosis and keep-regulation rules, the step that builds the decision text, hospital usage, outsourced team forwarding, the surgical-decision count in BOChamado, and the opening check. Tests should pin down four things. A type-1 decision sent to a different team sets semDespacho, except in the Informação and UnidadeDestino case. A type-2 decision other than DecisaoDespacho sets it. msg.013 appears for type 1 with UnidadeDestino conduct. A missing TipoDecisao triggers none of these.